The Teams cell on the current helpdesk users page shows each of an agent's teams as a list, with every team name in its own colour. Other parts of the helpdesk users pages, probably the save that changes an agent's teams, need to produce exactly the same markup. Today that markup is only built inline while the whole table is drawn. An updated cell could therefore drift from the one the page first renders, in structure or in how names and colours are encoded.

While rendering each row, the page currently writes an anchor with class changeteams. Inside it, it builds a ul with one li per row that teams.Select("agentid = …") returns for that agent. Each li holds a span styled with the team's color and containing its teamname, both passed through the instance helper H. None of this can be reached from outside the render loop. I want one public static method on the page that takes the agent's team rows and returns the whole ul, so the render and any other caller share it. Because it is static, it cannot use H, so it encodes with HttpUtility.HtmlEncode on each value's ToString(). I still need to check that H does the same HTML encoding, so the cell's output stays identical. I also need to confirm that the file imports System.Linq and System.Collections.Generic for the IEnumerable<DataRow> parameter and the Select lambda. The render keeps the surrounding anchor and passes the DataRow[] from DataTable.Select straight in.

Some edge cases need care. An agent with no teams must still give an empty ul, as it does today. A DBNull color should encode to an empty string rather than throw. A team name such as "Field <crew>" must come out escaped. Whatever other code calls this method still needs a look to confirm it passes rows with teamname and color columns. A test should pin down that the list is a ul with one coloured span per team, with the name and colour HTML-encoded, and that an agent without teams gets an empty list.